The tutorial's turn-specific track-building checks in TutorialManager use booleans called flag, flag2, flag3 and flag4. Nothing in those names says what is being tracked, so the rule behind each turn's check is hard to follow, and editing a tutorial step is risky. The names should say which town connection each check looks for. Behaviour must stay exactly the same: the same conditions should still lead to errorBuildTrack.

On turn 1 the code takes vertex 2 of the AI manager's connectionsGraph and walks its six connections. For each connection that passes a condition I need to re-read, it sets one boolean when the neighbouring hex has townID 0 and another when it has townID 10. If both are set, it returns errorBuildTrack. Turn 2 does the same with vertex 3 and townIDs 0 and 5. Before that loop there is also a colour check against colorC4. The booleans are named flag through flag4, so a reader has to work out from the comparisons what each one means.

I'll rename them after what they record: connectedToTown0 and connectedToTown10 for turn 1, and connectedToTown0 and connectedToTown5 for turn 2. Both turn blocks sit in separate if-scopes, so reusing connectedToTown0 in each does not clash. That keeps the names parallel, which is better than adding a turn suffix. I'll leave connectionsGraphVertex2 and the loop indices alone to keep the change small. No logic, comparison or return value changes, so behaviour stays the same. Any existing tutorial tests should still pass. A good test would build the connections for turns 1 and 2 and check that errorBuildTrack is returned only when both towns are connected.